Three problems show up when creating or re-editing a protected file in the main form. Opening an existing file whose expiry date has already passed fails, because the date picker will not accept a date earlier than the moment the form was built. Switching between the random, off and anonymous thumbprint options on a re-edited file can keep settings from the previous choice. Starting the form with a path that does not exist should reach the normal missing-file message instead of failing earlier. The expiry should load as stored, only the chosen thumbprint option should apply, and a missing start path should be handled gracefully.

The constructor sets dteDate.MinDate to DateTime.Now after InitializeComponent, so new files cannot get an expiry in the past. MainEncode_Load then assigns decodeForm.sq().ExpireFile.Value straight to dteDate.Value. When that stored expiry is already behind us, it is below MinDate, and a DateTimePicker probably rejects it with an exception. I'll lower MinDate to the stored value only when it is actually lower, just before assigning Value. Future expiries keep the constructor's floor, and the picker still shows the real stored date instead of one silently clamped to now. I'll also note in the constructor comment that Load may lower the floor.

In the thumbprint block, each radio branch sets only one of the two fields. The random branch sets AnonymousThumbprint but leaves ThumbprintID as it was. The off and anonymous branches set ThumbprintID but never clear AnonymousThumbprint. Because _file can come from an earlier save, moving from random to another mode keeps the anonymous flag. Moving to random keeps the old ID. Each branch should set both fields: random clears the ID, and the other two set the flag to false.

SetFileAttributes now checks only that the path is non-empty, then reads attributes to test the Directory bit. For a path that does not exist, reading attributes probably throws before the form reaches its own missing-file handling. Checking File.Exists or Directory.Exists fixes this and keeps the rule that the method only ever sets HasFolderStructure to true. The missing-start-file test can then start the form on a path that never existed, instead of creating the file and deleting it after startup. Tests should also cover loading a past expiry and each thumbprint switch, checking both fields.